The vehicle status view opened by ShowVehicleStatus.Show() is initialized with a freshly constructed, standalone model wrapper. Nothing from the Product component backs it, so the view never reflects real vehicle status data. It should be driven by the Product component's vehicle status presenter for the "VehicleStatus" workspace.

Show() currently builds the view, hands it a new VehicleStatusModelWrapper, calls ModelLoaded and returns. That wrapper has no presenter behind it and nothing registered to feed it updates, so the view only ever shows an empty model. The doc comment even calls it "a new wrapper", which is the problem. I want the wrapper to come from the presenter instead. Product2.usr.VehicleStatusPresenter.CreateVehicleStatusPresenter takes the workspace "VehicleStatus", the component "Product" and the BC "vehicleStatus". I cast its result to the concrete presenter and ask it for the wrapper. Then I create a receiver bound to that wrapper so incoming status reaches the model, and only after that initialize the view.

The cast assumes the factory returns that concrete type; I should check the factory's return type. The Product2.usr naming is unclear, but it is the namespace I have to use. A test should pin down that the view's wrapper is the presenter-created one, and that a receiver exists for it before ModelLoaded runs.